The expense tests save their receipt photo to a single fixed file in the shared temp folder. That file is never cleaned up, and any tests running at the same time all write to the same path. Each test run should keep its pictures in its own phone storage, next to its saved settings, and that storage should be removed when the run ends. That way a run leaves nothing behind and cannot collide with another run.

Right now the expense tests' `Receipt()` helper writes a handful of JPEG marker bytes to `sollaria-receipt.jpg` directly under `Path.GetTempPath()` and returns that path. Nothing ever deletes it. Two runs going in parallel would overwrite each other's file, and the file outlives the test. Meanwhile `AppRun` already makes a unique settings file per run from a GUID, and deletes it in `Dispose`. A dashboard test probably does the same thing by hand, with its own temp PNG and a try block. I'd rather not copy that cleanup pattern into every test. I want `AppRun` to own one unique folder that stands for the phone's storage.

So `AppRun` creates a GUID-named directory. The settings file becomes `settings.json` inside it. A `Photo(name, bytes)` method writes a picture there and returns its path, and `Dispose` removes the whole directory recursively. In this file `Receipt` becomes a one-line wrapper that takes the run and keeps the same bytes. Both call sites then pass `run`. In the checks test that means creating the run before asking for the photo, which it already does. The `System` using is no longer needed. The tests should still push the photo through the camera and gallery commands as before. The only difference is that the file now sits in the run's folder and goes away with it.